The certificate management view model no longer fits the shared APIs it calls. Navigation items for certificate purposes should get the rectangular auto-glyph shape, and changing a certificate's release password should tell the model explicitly how to treat the value it receives. Stored passwords must stay correct.

When a navigation item is built per Verwendungszweck, the view model sets AutoGlyphType to AutoIconGeometryType.Regular. It also sets IsAutoGlyph to false and supplies its own Glyph, so the auto-glyph setting probably matters only as a fallback. Related code is moving to different enum members, such as NameFormat.VornameNachname instead of Full elsewhere, which suggests the shared types were reworked. Rectangle is the member I want here. Any other Regular uses across the project still need a look.

The password handler encrypts newPassword with Priletra.Security.Crypto.Encrypt and then calls zertifikat.ChangeFreigabekennwort with only that value. I am passing true as a second argument, probably to say that the value is already encrypted, so it is not treated as plain text or encrypted a second time. The overload's exact meaning still needs checking. The empty-password case stays as the comment describes. A test should change the password, empty input included, reload the certificate, and confirm that the stored value decrypts back to the input.